Tapping a social button in the main menu should earn the "social" achievement even when the player has never signed in to the platform's game service. Today the achievement is probably lost unless the player is authenticated. It should be recorded locally and saved to disk, and it should survive restarts.

The menu test shows that tapping Facebook or Twitter opens the link, and that VK is hidden outside Russian. What still needs pinning down is whether that tap stores the social achievement without a signed-in Social.localUser. I'm adding a test, tagged J30, that starts the program, goes to the menu and taps Facebook. It then checks three things: the user is still not authenticated, Achievements.Current.data holds an entry with id "social" and progress 1, and Achievements.dat exists under DataDir. I'm also loosening the Twitter assertion to the host prefix so the test doesn't depend on the exact account path.

Because Achievements keeps static state, one test run could leak progress into the next. So the harness's ForgetLastRun has to clear Achievements' non-literal, non-readonly static fields, just as it does for Save and SystemData. I'll update its summary to match. The file check pins down that progress is persisted, not just held in memory.